When an SMS import returns no result or throws an error, the waiting dialog stays open and the form looks hung. The wait dialog should always close once the import finishes, whether it succeeds, returns nothing, or fails, so the user can keep working.

Right now the import runs through _importService.ImportSMS, and the result is handled inside an Invoke on the UI thread. In the success path, that UI callback checks _ketQuaImport for null before it calls waitingForm.CloseWaitDialog(). So when the import returns null, the callback returns early and the dialog never closes. The catch block has the same gap. It shows the error and makes xtraTabControl1 visible, but it never closes the wait dialog either.

The smallest fix is to close the dialog first in the success callback and only then check for null. In the catch's Invoke, I close the dialog before setting the tab control visible. I could restructure the code around a finally block, but the close has to run on the UI thread through Invoke, so two explicit calls are clearer. A test should cover three cases: a null result, an exception, and a normal result. In each one the dialog must end up closed, and the grid is bound only when there is a result.